Code that reads the nearest-point, segment-hit and connector-size results uses positional tuple access such as Item2 and Item3. That is hard to read, and it is easy to confuse a path fraction with a distance, since both are doubles. Callers should read these values by meaningful names, with behaviour unchanged.

When the length label is dragged, this code takes Nearest(position).Item2 from the harness path, turns it into a distance with DistanceAtFraction, and divides by the arc length. Item2 is the fraction, going by how NearestSegment deconstructs Nearest's result as (screenPoint, fraction, gap). Elsewhere, Item3 of the same result is the distance in HitSegment but the fraction in the branch-drawing code, where it is read from NearestSegment. Mixing up those positions would not fail to compile and would quietly give wrong results. NearestSegment already declares (Segment, Point, Fraction). I'll give Nearest's tuple names too (Point, Fraction, Distance) rather than wrapping it in a new struct, because named tuple elements keep the deconstruction sites working unchanged.

ConnectorSize gets the same treatment so that the rotation handle can read Height, and every ItemN caller can move to the names. I still need to check Nearest's and ConnectorSize's declarations and look for any remaining callers. This is a pure rename, so the existing tests should still pass. A test that drags the label, such as 30 along a 120 arc giving 0.25, pins down that the fraction is still being read.